Two test classes, the menu tests and the shop tests, each carry their own private copy of the same helper. It snapshots the English static texts before a test switches the game to Chinese and puts them back afterwards. The menu copy is also wrapped in an extra layer of delegate for no reason. Two copies of the same reflection-heavy restore logic will drift apart, and any new Chinese-language test would need a third. I want one shared way for any game test to keep and restore the English texts.

Right now MenuTests has a static KeepTexts that returns a Func<Action>. Calling it does nothing yet. Calling the Func takes the snapshot: the private TextManager.generalText through reflection, DataManager.shareSentances, clones of the unit, action and special-unlock upgrade lists, the tooltip texts, the title and desc of SManager.sData, the title and text of the achievement entries, and the currency. It then returns an Action that sets the language back to en and writes all of that back. ShopTests has KeepEnglishTexts with the same body, minus the outer delegate. The two are near-identical copies, and the menu version's extra indirection only makes the call site, keep() followed by restore, harder to read.

Both classes already derive from GameTest. That base exists because the game keeps its state in statics and the tests run one at a time in a shared process. So the helper belongs there as a protected static KeepEnglishTexts returning an Action. The base file then needs the Collections, Generic, Linq and Reflection usings. I'm keeping the ShopTests shape, where the snapshot is taken on the call itself, because that is the simpler of the two. TheChineseBuildShowsTheMenusInChinese becomes a single call that yields restore, still invoked from its finally. Both private copies go away. I'm not moving the restore into GameTest.Dispose: only the tests that change the language need the snapshot, and taking it on every test would add cost for nothing.

One subtlety is that the snapshot must be taken before DataManager.language is set to cn and SetLanguage runs. The call still happens before the try, so that holds. The cloned arrays are restored with CopyTo into the existing instances rather than swapped out, which matters if other code holds references to them. Behaviour should be unchanged, so the existing Chinese menu and shop tests passing, with later English assertions still seeing English text, is the check.